The ROI overlay code that handles corner and edge dragging is hard to follow. The two flags that record whether the pointer has passed the anchor point are named as if they meant "up area" and "down area". In fact one tracks crossing horizontally and the other vertically, and which way counts as "crossed" depends on the handle. The bounding-rectangle helper is also full of casts that add nothing. I want this code to read clearly, with names that match what they track, and with no change at all to how handles flip or how bounding rectangles are computed.

The handle-drag logic builds a PointContour from the current pointer position and compares it with View.Roi.InitPoint. Based on the handle stored in EditObj.PosNum, it decides whether the drag has gone past the anchor. For LeftUp, a pointer X greater than the anchor's X sets the first flag, and a Y greater than the anchor's Y sets the second. Both set means the handle becomes RightDown. Only the first set gives RightUp, and only the second gives LeftDown. RightUp, RightDown and LeftDown mirror this with one or both comparison directions reversed. The edge handles test only one axis each. The first flag is always tied to X and the second to Y. Calling them InUpArea and InDownArea is wrong: InUpArea is set by an X comparison, and InDownArea is sometimes set when Y decreases. The names invite misreading every time someone edits these branches.

So this is a naming problem, not a logic bug. I am renaming the flags to CrossedX and CrossedY, because each one means "the pointer has crossed the anchor along this axis, in the direction that flips the handle." I considered a different split, with separate flags per direction or per handle. That would change the structure of every case, and the current per-case comparisons already encode the direction correctly. A straight rename keeps every comparison, every assignment to PosNum and every break exactly as it is, so the risk stays minimal. The declarations, every assignment and every condition must all be updated together. That covers the four corner cases and the single-axis edge cases, including the one that recomputes obj.Width and obj.Center.X before possibly switching to RightEdge.

GetBoundingRectangle casts to float the expression Center.X - Width / 2, and likewise the Y, Width and Height assignments. These are probably already float-typed, so the casts are noise. I am dropping them and checking that the file still compiles without them, which confirms the types. If Width were an integer type, the halving would be integer division either way, because the cast applied to the finished expression. So removing the cast does not change the arithmetic.

The same tidy-up runs through neighbouring overlay files. Setters there compare the value directly instead of through temporary locals. Clone returns new objects directly. Redundant casts and temporary Vector3 copies go away in the rotation helper. Nothing outside these files needs to change, since the renamed flags are local variables. I still want to look for any other place in the project that uses the same up/down naming for similar flip logic, and keep the vocabulary consistent.

Edge cases stay as they are. All comparisons are strict, so a pointer exactly on the anchor's X or Y sets neither flag and the handle does not flip. The combined-flag check still comes before the single-flag checks, so a diagonal crossing still goes to the opposite corner rather than an adjacent one. I am changing none of these orderings.

A test should pin down the flip table. For each corner handle, put the pointer past the anchor on X only, on Y only, on both, and exactly on the anchor, then assert the resulting PosNum. For the edge handles, do the same on their single axis. A second check should build a contour with known center, width and height, including odd sizes, and assert that GetBoundingRectangle returns the same X, Y, Width and Height as before.